The test that covers chat in the team lobby does not reach that lobby the way a player does. It sets up chat and friend services by hand, fakes a friend list, and enters the team-building state directly. So it can pass even when the real route into the team lobby is broken. The check should live with the other lobby jobs. It should start from the real lobby and open the team window from the server's team info. Then it should confirm that a team message is sent and shown in the chat.

Right now the team chat check sits in the social and mall tests. It calls `ChatService.Singleton.initService()` and `FriendService.Singleton.initService()` itself and replies with an empty `ResFriendInfo`. It waits for `reqAddList` and then calls `new GameBuildTeam().onEnter(null)` to force the lobby window open. None of that is what a player does. The real route is the server sending `ResTeamInfo` once a team exists, after `ReqStartTeam` or an accepted invite. If that route stops opening `WindowTeamFight`, the current test won't notice, because it skips that route entirely.

So I'll move the test into `LobbyJobTests`. There the `lobby()` helper already gives me a signed-in loopback peer with the services running the normal way. I'll have the peer reply with a `ResTeamInfo` holding one member, the leader "me", and wait for `WindowTeamFight`. From there the chat steps stay the same: open chat, open the input, type "go", send. Then I check that the outgoing `ReqSendChatInfo` has `ChatType.TEAM` and echo it back as `ResChatInfoRes`. I'll reach the windows through `WindowManager.Singleton.getPanel(UILayer.Popup)` and the `TestSupport.` helpers, since this class doesn't import them statically.

The test must pin down two things: the message goes out typed as team chat, and the echoed reply shows up in `WindowMainChat`'s `txtContent`. Removing the old test means the social file's header comment should no longer list chat. I also need to update the lobby file's header to mention the team lobby's chat. One thing to watch is that a single-member team is enough for `WindowTeamFight` to open and offer `btnOpenChat`.